Saving in the directory tab should not hold up the window, and a failed save must not leave the user stuck. Today nothing checks that the tab becomes usable again after a save error, or that the user is told what went wrong. Suggestion lists (danger selector, frequency input and similar) should be refreshed after a successful save without blocking, and always updated on the UI thread. When saving fails, the user must see "Произошла ошибка сохранения данных" and get a working tab back. The tests need to cover both cases.

Saving is moving off the UI thread: the tab is disabled while the write runs, and the autocomplete sources are rebuilt after it finishes. The directory tests still assume everything happens in order. In the danger edit test, I check `workplaceDangerSelector.GetSuggestions("Вибрация")` and the frequency input's suggestions right after the save returns. Once the refill runs in the background, those checks can run before the data arrives and fail at random. I keep the list check (`list.Items` containing "Вибрация общая") as it is. For the two suggestion checks I wrap them in one `PumpUntil`, so the message loop keeps running until both suggestions appear. A fixed sleep would be slower and still racy, so I use `PumpUntil`.

The new failure path needs a real failing write. Mocking the repository would skip the code that actually catches the exception. So I get `IAppDbContextFactory` from the provider, cast the context it creates to `DbContext`, and run raw SQL that creates a `BEFORE UPDATE` trigger on `Dangers` which raises `ABORT`. That cast is an assumption about the context type and probably needs a quick check. The trigger stays for the rest of the test, so this block goes at the very end of the restore test, after the global profession standard checks. I then clear the selection, select the first item and run the menu command "Восстановить выбранные элементы". That triggers an update, and the trigger blocks it.

What the test has to pin down is this. The tab named "tab" becomes enabled again, and a third message has been shown, which is the save error text. The two earlier dialogs in this test already fill `texts[0]` and `texts[1]`. So I wait on both conditions in one `PumpUntil` and then assert `texts[2]`. If the tab stayed disabled after an exception, the pump would time out. That is exactly the failure I want the test to catch.

The usings need `Microsoft.EntityFrameworkCore` for `ExecuteSqlRaw` and `RiskManagement.DataAccess.Interfaces` for the factory. The company tab tests change in a similar way: they record `InvokeRequired` whenever the autocomplete collections change, so I can confirm the refill happens on the UI thread.